The project no longer builds after DBQueryCondition was reshaped. Its date fields are now exposed as PascalCase properties, and related return types changed elsewhere, so the search utility's logging of a failed query breaks the build. The client should compile again, and the diagnostic log should still record the query's date range.

When ExeSearchQuery returns null, SearchData writes an info entry through GenericLogger<TraceLogger>. That entry reads condition.startDateTime and condition.endDateTime, which are lowercase members that DBQueryCondition probably no longer exposes now that it uses StartDateTime and EndDateTime. I only have to switch those two references to the new names. The format string, the paging values from condition.Condition and the Advanced flag all stay as they are. I could add lowercase aliases on the class, but that would keep two names for the same data, so I won't.

The same reshaping touches other callers. Clone() now needs a cast back to DBQueryCondition, and OperateSuccessReportTypes is now a List<ReportType>. Any remaining lowercase uses elsewhere probably still need a look. A test should check that the null-result path logs both dates in the expected slots, and that the paging fields are logged unchanged.